The path-following code and its gizmo drawing use meaningless local names such as num, vector and vector2. This makes the stepping, arrival and snapping logic hard to read and review. The related path-finding code has the same problem. The locals should get names that say what they hold, with behaviour left exactly as it is, so that future fixes to the movement code are easier to reason about.

In the follower's update, num is the distance moved this frame (speed times Time.deltaTime). vector is the current transform position, which is then advanced and snapped. vector2 is the horizontal offset to the next path node, with y zeroed. A node counts as reached when that offset's squared length is at most the squared step, and then nextNode advances. Otherwise the offset is normalized, the position moves by one step, pathFinder.UpdateLocation snaps it by reference, and the result is assigned back to the transform. I am renaming these to step, position and direction. In the gizmo method, vector is the previous node in a polyline drawn from pathNodes[0]. The loop already has its own local called position, so I name this one previous to avoid a clash.

This is a pure rename, so control flow, the comparison operator and the ref call all stay identical. I am leaving alone the redundant direction.normalized after Normalize(). Changing it would be harmless, but it is outside the scope of a rename. PathFinder gets the same treatment in the same pass: polygonIndex, hitPoint, navigationMeshes and currentPosition. A test only needs to confirm unchanged behaviour: a follower stops once nextNode passes the last node, arrival happens within one step, and the gizmo draws the same segments.